Exporting the curve to PDF a second time, to the same file as before, does not work because the first export still holds the file. A user should be able to overwrite an earlier export and get the usual success message and a complete PDF.

Right now the writer is created with a FileStream built inline, in FileMode.Create, and handed straight to PdfWriter.GetInstance. Nothing keeps a reference to it. After pdfDoc.Close() writes the PDF, the success message is built from Language.LNG_SaveSucess1 and pdfFile and shown. But the handle on pdfFile apparently stays open, probably until the stream is finalized. A second export to the same path then runs into a file that is still open. I will keep the stream in a local, pdfStream, and close it myself right after pdfDoc.Close(). That way the file is released before the message box shows, whatever the PDF library does with the stream it was given. Wrapping this in a using block would be tidier, but the writer and document are spread over a very long method, so an explicit close after the document close is the smallest step.

The test should export, then export again to out.pdf. It should wait for the second message, check that it reads "Saving … Succeeded", and check that pdfinfo still reports 2 pages. The second save goes through the overwrite prompt. So the test's file-dialog helper has to use BeginInvoke instead of Invoke, so that it does not block while that prompt is open.